The command files under FENVALIN.Commands carry many using directives that nothing in them uses anymore, including AutoCAD internals and several FENVALIN and Shared namespaces. These make real dependencies hard to see and add noise. The directives should be trimmed to what each file actually needs, with no change in behaviour.

This file imports Autodesk.AutoCAD.GraphicsSystem, Autodesk.AutoCAD.Internal, Autodesk.PropertyInspector, IWshRuntimeLibrary, Shared.AQDS.Json, Shared.AQDS.Models and AQDS.Lib. It also imports FENVALIN.Extensions, Imports, Interceptor, Linework, Loader, PropertyPalette and PropertyPalette.ViewModels. None of these look needed by the code in the file any longer. Keeping them hides which assemblies and subsystems the commands actually depend on, and an unused Internal import invites accidental reliance on unsupported API. I am cleaning up imports across the Commands files together and want them consistent. I am removing only directives and leaving the code alone, which is less risky than restructuring anything.

Before deleting each directive I need to check that no extension method or type in the file resolves through it. Extension methods are the easy ones to miss, since the compiler gives no name at the call site, so FENVALIN.Extensions and Lib-style namespaces need a careful look. Once an import is gone, a name that was ambiguous between two namespaces can also resolve differently, or fail to resolve. A clean build of the whole project is the real test, and no command's behaviour should change.